Two things are broken. Using the last of an item is refused: with one left, using one does nothing. And saving before anything has read the player profile fails, so no save file is written. Both should just work; players lose items and progress otherwise.

In the bag's UseItem, the stock check is `item.count > count`, so a use only goes through while something would remain. Using 3 of 3, or 1 of 1, is silently rejected, and the item can never reach zero. The check should be `>=`. I keep the rest as it is: a non-positive count or a missing item still changes nothing and reports nothing.

Save in the prefs service writes through `_playerBaseData` directly. If nothing has touched the `playerBaseData` property yet, that field is probably still null, so the save throws before `PlayerPrefs.Save()` runs. Going through the property creates the data first. Inside the timestamp setter, the forward-only comparison uses the `_timestamp` field. I switch it to the `timestamp` getter, which the comment says reads the stored time first, so the value is compared against the stored time.

The tests should check that using 1 of the single 1201 leaves a count of 0. They should also check that after Clean, a bare Save still produces PlayerPrefs.json under the persistent data path.